The test doc comments in RuntimeTests, and in other test classes such as SaveTests, open with internal job numbers like "Job 32", "Job 30" and "Job 35". A reader of the tests doesn't know that numbering, and the comments read as references to something missing. The summaries should describe only the behaviour each test checks, so they stand on their own and stay correct whatever planning scheme comes next.

Several XML summaries in RuntimeTests lean on a job number to name what they cover. The class summary calls itself "Job 32 (the event-script runtime)". The first scenario test opens "Job 32 from its start". The pause/scene-node test begins "Job 30:", and the spawner test begins "Job 35:". The prose after each tag already describes the behaviour in full: UAiPause holding the non-UI AIs, UAiSceneNodeStop freezing animators, and spawners holding the scene script until their monsters are dead or gone. So the number only points at a plan outside the code. I'll drop the tags and keep the descriptions. Where a sentence began with the number, I'll capitalise the next word, for example "Spawners make…". Where the number was the subject, as with "the event-script runtime", the parenthetical becomes the subject.

This should not turn into a rewrite of the summaries. The aim is to remove only the numbering and keep the wording that reviewers already know. The same cleanup runs through the other test classes. SaveTests drops "Job 3", and its "hub jobs" becomes "hub screens" so the word "job" doesn't survive in another sense. Other files probably carry the same pattern and still need a look. Only comments change, so no test behaviour moves. A successful build and an unchanged test run are the check.